Saving the configuration window with the option to re-cache all groups can take down the whole application. If the configured domain is not in the discovered domain list, or it has no checked domain controller, the DC lookup throws a null reference. The save handler then logs the error and rethrows it to the dispatcher, which ends the app. The app should stay running. The user should be told plainly that the re-cache could not run because no checked domain controller was found for the domain. Any other save failure should show a message and close the window instead of crashing.

Today FindDC gets the matching entry from dCPage.list with FirstOrDefault and then reads dom.Domains straight away. It then takes the first checked DC and reads dc.Name. Either FirstOrDefault can return null: the domain may not be found, or it may be found with nothing checked. When that happens FindDC throws. OkBtn_Click catches the exception, logs it, resets saving and rethrows. Because the handler is async void, that rethrow goes to the dispatcher, and the comment only describes this as "surfacing". In practice it ends the application.

I want FindDC to use null-conditional access so DC simply comes out null. I'll change its summary comment so it no longer states preconditions it never enforces. At the call site, when dc is null, I'll build a clear message naming domainName instead of calling CacheGroupsController.CacheGroupsInSQL with a null controller. Making FindDC throw a friendlier exception was an option, but a null DC fits the existing flow better, since the outcome already becomes a message string.

The catch still logs and resets saving. It then shows ex.Message in a MessageBox and closes the window instead of rethrowing. Closing after a failed save matches what a finished save does here. I still need to check that Close() is safe when the failure happens partway through. A test should cover two cases. With a domain that is not in the list, or has no checked DC, DC should be null and the user should get the "did not run" message with no crash. With a forced failure elsewhere in the save, the app should show the error and close the window without ending.